The user data folder is resolved in two places. The content folder resolver builds its own path, and only a comment says it matches Program.GetUserDataFolder. If the two drift apart, data ends up in different folders. The resolver should always give the same folder as Program does.

Right now the user-data property in the folder resolver combines the ApplicationData special folder with _appCfg.UserDataFolder, falling back to "flipper-windows". Program.GetUserDataFolder does the same in private code, and nothing but a comment keeps the two in line. Program's method also creates the folder and tolerates creation failure. Because it is private, the resolver cannot call it, and the test setup reaches it through reflection with NonPublic and Static binding flags.

I'll make GetUserDataFolder internal rather than public, since the callers are in this assembly and the test project probably already has internals access. I'll have the property delegate to it. This means reading the property now also tries to create the folder, the same way the content folder already does, so I'll update the file header. The reflection call in the tests becomes a direct call. A test should check that the resolver's path equals Program.GetUserDataFolder for the same config, including when UserDataFolder is null.